Creating a diagnostic/service zip while a project has unsaved edits, or has never been named, writes a temporary copy first. As a side effect, the project is marked as unchanged and the temp file appears in the recent-files list. The user can then lose edits without being warned, and the MRU list gets cluttered. A temporary save should leave the project state alone.

The save routine takes a `temporary` flag. Right now that flag only keeps `this.path` from being overwritten. `this.Changed = false` and `AddToMruList(path)` still run for every successful save, temporary ones included. The diagnostic path in the service-zip code saves to a temp project (built from `Path.GetTempPath()` and `ServiceProjectTempName`) whenever `Changed` is set or the path is blank. That save then clears the dirty flag and pushes the temp file into the MRU list, and the comment there even says so. The user's real edits now look saved when they are not.

The fix is to guard both the `Changed` reset and the MRU update with `!temporary`. `InitialDirectory` still comes from `this.path`, which a temporary save leaves untouched. I'll rewrite the caller's comment to match the new behaviour. I also see that the catch block shows an error box but then falls through. The method probably returns true after that, so callers think the save worked. I'll return false there.

Tests should check three things:
- After a temporary save, `Changed` stays true and the MRU list is unchanged.
- A normal save still clears `Changed` and adds the path to the MRU list.
- A save that fails returns false.